The certificate fetch in the site controller never closes its web response, response stream or reader. Repeated fetches, or ones that fail partway through reading, can leave connections and handles open. The fetch should release all of them every time, whether it succeeds or fails.

Right now the code sets request.Timeout to 5000, calls GetResponse, and opens the response stream and a UTF-8 StreamReader. It reads everything with ReadToEnd and passes the text to AddText, but it never disposes of the response, the stream or the reader. HttpWebRequest limits how many connections it opens to one host, so undisposed responses probably keep those connections checked out. After a few fetches, later requests could stall until the timeout fires and land in the catch. If ReadToEnd throws, nothing is released at all.

I'll wrap each of the three objects in a stacked using block, which disposes them in reverse order on both the normal path and the exception path. I'd rather not close them by hand in a finally block, because that needs null checks and is easy to get wrong. The existing catch still logs errors as it does now, and the output text does not change. A test should run many fetches in a row against a slow or failing endpoint and confirm that none of them hangs.